The document property keys on the Solrivik HTML document have cryptic short names such as pr, po, pz, qb and pl. Code that reads the media, configuration, break mode or init flag cannot be understood at a glance. These keys need descriptive, self-explanatory names so callers stay readable and maintainable.

In this file, both constructors build the ImageHandler the same way. They pass a flag that turns animation off when the document's media property equals "print", and they look that key up through SolrivikHtmlDocument.pr. The name says nothing about what the key is. The same opaque keys also appear in the view configuration code, the writer, the editor actions and the timeout lookup. Renaming the constants on the document class is better than adding descriptive aliases next to them, because two names for one key would invite drift and confusion. So every reference has to move to the new names at the same time. Here that means pointing both constructors at PROPERTY_MEDIA.

The "print" comparison is a reference comparison, and it stays exactly as it is. Only the key's name changes, so nothing about behaviour should change. The other callers need the same treatment. In the views, pz, qb and qc become the break-mode names and py becomes the tab width. The writer's pm becomes PROPERTY_INDENT_SPACE, which the source-code dialog now uses too in place of SOURCE_CODE_PROPERTY. Tests should confirm that a document whose media is "print" still disables animation, and that the rest of the suite compiles and passes unchanged.